When a server fails to load on startup, every saved server gets wiped, so the user loses all their accounts over what may be a temporary error. Separately, push subscriptions for secondary servers follow the main server's push setting rather than each server's own. Both need fixing.

Right now the error branch calls OnConnectionError(serverConnectionState) and then _serversRepository.DeleteAll(). Any failed load therefore throws away every stored server, and the next launch starts without an account. A connection failure is often transient, so keeping the stored servers is what makes a retry possible. I'm dropping the DeleteAll call entirely instead of narrowing it to certain error states. Nothing in the code gives me a safe way to tell "retryable" errors from permanent ones, and the user can still delete a server themselves. The existing test asserts the server is gone via new ServersRepository(false).GetAll(). It has to flip to assert the server is still stored, read through SerializationUtil.ReadServers().

In the push loop over _config.GetServersWithoutMain(), the condition checks mainServer.EnablePushNotification for every server. A secondary server with push turned on gets unsubscribed if the main server has push off, and the reverse also happens. The check should use server.EnablePushNotification, still paired with IsServerSupportPushNotification(). A test should cover the case where the two flags differ.